When the camera shake is triggered again while a shake is still running, the camera can end up permanently tilted instead of returning to its normal orientation. Repeated shakes should always settle back to the rotation the camera had before shaking began.

Right now ShakeCamera always captures transform.rotation into originRotation. If a shake is already in progress, that rotation is a jittered one, because Update keeps writing originRotation plus random offsets scaled by shake_intensity. A retrigger therefore makes the tilted pose the new "origin", and drift builds up with every overlapping shake. Update also never writes originRotation back once shake_intensity drops to zero or below, so the last random rotation just stays.

My fix is to capture originRotation only when shake_intensity <= 0, meaning no shake is running, and to reset transform.rotation to originRotation as soon as the decay brings intensity to zero or below. I could instead clear the rotation in ShakeCamera before capturing it, but that makes the camera snap mid-shake. Position is still captured on every call; I leave it alone because it isn't the symptom here. A test should fire two shakes back to back, let them decay, and check that the rotation matches the original exactly.